In the activepd9Lib COM wrapper, four setters on the interface and its implementing class still use the placeholder parameter name p0: setEnabled, setDisabled, setWindowModified and setWindowTitle. Neighbouring members such as setStyleSheet already use descriptive names like p_styleSheet. Because of this, IntelliSense, generated docs and named-argument calls show nothing useful for these four methods. They are also inconsistent with the rest of the wrapper. Give each of them a descriptive parameter name in the same p_ style, on both the interface and the class. DispIds, types and marshalling must stay exactly as they are.

The interface in activepd9Lib declares setEnabled (DispId 0x25), setDisabled (0x26), setWindowModified (0x27) and setWindowTitle (DispId 40, which the doc comment notes is 0x28). The class repeats them as public virtual extern methods with the same attributes. All four take a single parameter named p0. The next member, setStyleSheet at 0x29, already uses p_styleSheet, so the file has a clear naming convention and these four simply never got it.

The fix is to rename only the parameter, using p_ followed by the camel-cased property the method sets: p_enabled, p_disabled, p_windowModified and p_windowTitle. I am keeping the p_ prefix rather than plain names like enabled or title. It matches the existing members, and it avoids any clash with property names the wrapper may expose. COM dispatch binds by DispId and position, not by parameter name. So changing the names in C# does not change the late-bound or vtable contract, as long as DispId, MethodImpl flags, [In] and MarshalAs(UnmanagedType.BStr) stay untouched, and I am leaving them alone.

The interface and the class must match. C# tolerates different parameter names between an interface and its implementation. However, named-argument calls then behave differently depending on whether the caller holds the interface or the class type, so I am renaming both. The one case to watch is callers that already pass p0: as a named argument. They would stop compiling, so I still need to search the project for such call sites and update them. setDisabled keeps its own DispId and remains a separate entry, not an alias of setEnabled. Its parameter is named for what it sets rather than sharing a name with setEnabled.

This is a rename, so there is no new behaviour to test. A useful check is a reflection-based test that reads the parameter names on both the interface and the class for these four methods. It should also assert that their DispIds are still 0x25, 0x26, 0x27 and 40. That pins the new names and confirms the dispatch identifiers did not drift.